The surface edit points component misbehaves when a surface has fewer than four control points in a direction. A simple plane, with two each way, gives no points at all, and the reported grid counts do not match what comes out. The first and last points in each direction should always appear, and the counts should match.

Right now the nested loops over indexU and indexV skip index 1 and index nU-2 (and the same for V), so only span ends remain. After the loops, nU and nV are each reduced by two. That works from four control points up. With two, nU-2 is 0 and 1 is the last index, so both ends are skipped. Nothing is produced and the count becomes 0. With three, indices 1 and nU-2 are the same point. Ends 0 and 2 are kept, but the count drops to 1. The comment already admits this mismatch.

I'll keep the existing skip rule and guard it so it only applies to interior indices, meaning greater than 0 and less than n-1. The first and last are then never dropped. The counts become Math.Max(2, n-2), which gives 2 for both the two- and three-point cases and leaves larger grids unchanged. A test should run SrfEditPts on a flat two-by-two surface and check that the four corner points come out, with both count outputs equal to 2. A three-point case would be worth covering too.